When sorting a SortableDataView fails, for example on a column added to the table after the view was built, the view should stay exactly as it was: unsorted, in the original row order, with indexed access still returning the original rows. It must not be left half-sorted or wrongly reporting itself as sorted.

In the failing case, the view is built over table.DefaultView, and then an int "qty" column is added to the table. The existing rows have no value in it. Sorting by "qty" then fails. The error itself is acceptable and should surface as an Exception. What worries me is the state left behind. Sort probably records the sort column, direction or sorted flag, or rearranges its internal row list, before the comparison step that throws. That would leave IsSorted true, or the order or the indexer out of step with the rows.

I would rather work out the new ordering in a separate list and commit the sort state and the list only once sorting succeeds. The alternative is to catch the error and roll back field by field, but that is easier to get wrong when new state is added later. Exception-driven cleanup elsewhere in the class may need a look too.

The test should pin down four things. Sort throws. IsSorted stays false. The enumerated names remain "pear,fig". view[1] still yields the "fig" row.